When I press Start Server and then Stop before the server has finished starting, the stop is lost. The server comes up anyway and keeps listening while the button already reads "Start Server", so the form shows the server as stopped when it is not. Separately, the port and thumbnail settings are read off the UI thread, which WinForms does not support. A quick Start/Stop should leave nothing listening.

The network thread reads txtbox_Port and the three thumbnail checkboxes directly, even though a comment admits these reads happen off the UI thread. WinForms controls belong to the thread that created them, so I will move each read onto the UI thread with this.Invoke. The bigger problem is the race. The Stop handler only calls aas.Stop() if aas is non-null. If the user presses Stop before the network thread has built the AsyncAwaitServer, that check finds nothing, the thread then goes on to build and run the server, and the server listens while the button says "Start Server".

I could have the Stop handler wait for aas to appear, but that would block the UI thread. Instead, the network thread, right after building aas, checks on the UI thread whether btn_run.Text is back to "Start Server" and calls aas.Stop() if so. That check alone leaves a gap: Stop could run before Run starts the listener, and Run would then start it again. So in the server class, Stop sets a stopped flag under lock(listener), and Run checks that flag under the same lock before listener.Start(), returning at once if it is set. A test should press Start and then Stop as quickly as possible and confirm that Run returns and nothing is left listening on the port.